Remote connections on a client's own link are refused with error 5002 "Remote user authentication failure." and the session ends, even though the client session is already established. Only host sessions that have passed authentication get served today. Established client sessions should be served too, while remote peers without an established session are still refused.

In CheckMessages, session commands go to HandleAuthCommand first. Any other message from a non-local connection is then checked against SessionState, and it is served only when that state is Job.Svc_Serving. Svc_Serving is the host-side state after authentication. On a client's own link, the session probably sits in Job.Active, or in Job.JS_BR_Running while work runs. So a legitimate remote client falls through to the 5002 error and the session ends. The check is tied to one host-specific state instead of to the idea of an established session.

I could add the two extra states inline, but that clause is already dense. So I am moving the test into a private IsSessionEstablished property that accepts Svc_Serving, Active and JS_BR_Running. Its doc comment will say what each state means, and the CheckMessages summary will refer to an established session rather than to passing authentication. Local connections and auth commands keep their current paths, and any other state is still refused. A test should check that a remote peer in each of the three states gets its command served, and that a remote peer in some other state still receives 5002.